The Covid-19 studies report class is very hard to read and maintain. Its own fields and helpers, the report form's controls and members it reaches into, and the methods it calls on the row and extraction types all carry meaningless ten-character names, so you cannot tell which is the grid, the binding source, the date pickers, the selected patient or the practitioner. Everything should have descriptive names that match the other report classes sharing the same form, so the code can be followed and changed safely. Behaviour, column layout, queries and sending must stay exactly as they are.

Right now the report class does three things. It builds the grid columns and sets the default date range, from the first of the current month to now. It loads rows, either from the local database through an ExtractionRequest or from the GetStudies service, and sorts them. Then it sends flagged rows through the AntigeniciInput call. All of that works. The trouble is that almost every identifier it touches is opaque: ytZ3Tp8aWM for the grid, O543Ou6Bdr for the binding source, AO135lGs65 and Hmv3MoKc2Q for the two date pickers, wLF3AilvYG for the selected patient, Mvf3uQRegg for the connection parameters, d8xcZVZyuG for the user, lPoctbdE6F for the row list. Row methods like QGj8CdKw4k, feu8QL9LwS and SYJ8vadCq3 say nothing about what they do either.

I can work out the meanings from how each name is used. ytZ3Tp8aWM gets the columns and its DataSource is set to the binding source, so it is dgvExtractedData. O543Ou6Bdr is cleared, resumed and given the list, so it is source. The user carries IdMw and CodiceFiscale and is cast to IPdsUser, so it is practitioner. QGj8CdKw4k always receives image 0xe, the delete icon, so it is SetElimina. feu8QL9LwS takes the error flag and mirrors what the sort reads through u2c8nQdf7f, so those become SetInErrore and GetInErrore. SYJ8vadCq3 and vHA8eiEB9K store and return the Accertamento, so they become SetObject and GetObject. a2dcQWxTnf returns the online JSON for a patient id (GetJsonReference). HMdcqcCAm4 cleans a phone string (GetNumbers). Q2ocXOJaLM updates the patient's rapid-test list (AggiornaListaTestRapidiPaziente).

I could leave the names alone and add comments, or add readable wrapper properties on the form. Neither fixes the real problem, because the opaque names would still show up everywhere and the sibling report classes would stay inconsistent. Those siblings already need the same form members: dgvExtractedData, source, _connectionParams, idPatient and GetPatientAdapter. So a plain rename across the shared types is the honest fix. The form, ExtractionRequest (LoadData), RecordSource (GetData), the row class, ReportBase and the other report classes all have to follow in the same change, or the build breaks.

The edge cases are about leaving behaviour alone. DataPropertyName strings like "StatoImg", "DaInviare" and "Errore" bind to row properties by reflection. I am only renaming methods here, not those properties, so those strings stay as they are. The SQL text, including the doubled-quote handling of the doctor id, must keep the same meaning. Only the C# variable inside the concatenation changes. The comment that mentions u2c8nQdf7f in the sort explanation has to be updated too, or it will point to a name that no longer exists. The sort order stays as it is: error flag descending, then DaInviare, then Nome. So do the 410 check, the "13451234" comparison and the ASL digit parsing. I won't touch any of them in this change.

I also need to search for remaining references. That includes event handlers wired in the designer, any reflection or string-based lookups of these member names, and other report types that use the same form. Renaming a designer control also means renaming its generated field and its Name property consistently.

For tests, the main check is that the solution compiles with no leftover old names. After that, a smoke run should confirm three things. The grid gets the same twelve columns, in the same order and widths. The date pickers default to the first of the month and now. Loading and sorting give the same rows and the same "Totali" count as before. If there are tests for send, they should confirm that rows marked Inviato and DaInviare with an empty IdSecondario are still the only ones submitted.